Each pipetting mode controller names the same UI events differently. One says ENTRY, another ENTER; one uses GO, others RUN_KEY, UP_BTN_RELEASE or BUTTON_UP; help is HELP, ACTIVATE_HELP or F_HELP. In this controller some names also contradict what they do: EXIT re-renders the screen and UIC_ENTRY does the exit cleanup. This makes it hard to see that the controllers react to the same events, and easy to send a code nobody handles. All controllers should respond to one shared, descriptive set of event codes, with no change in behaviour.

This controller's event switch handles entry, re-entry, a second path that calls Entry() again, cleanup that resets _pf and _rdp, a timer-style update of the Up button from the basket sensor, blowout, aspirate, settings edit, help and lamp level. The names don't fit the actions. The case named EXIT only calls Entry(), and the case named UIC_ENTRY does the exit work of resetting _pf and _rdp. The other mode controllers handle the same set of actions, apart from the second Entry() path, under their own names, such as RETURN, RE_ENTER or USER_EVENT for re-entry, and TIMER, UP_KEY or PORTABLE_OK for the periodic update.

I'm moving every controller to one vocabulary named for where the event comes from: COMP_ENTER, COMP_REENTER, COMP_RERENDER, COMP_EXIT and COMP_UPDATE for component lifecycle, and BT_DSP_UP, BT_ASP_UP, BT_HELP and BT_LAMP for button releases, plus ELEMENT_SELECT. Here the old EXIT case becomes COMP_RERENDER, because calling Entry() is a re-render. UIC_ENTRY becomes COMP_EXIT. Renaming by meaning rather than mechanically keeps this controller's reset logic on the same code that the other controllers use for exit. The case bodies stay as they are, including the _needsBlowout guard on update and the lock check before settings editing.

The self-queued event needs care. On the first dispense, when isWaiting is set, the controller queues GO so that aspirate starts on its own. That call has to become BT_ASP_UP so it still reaches the case that checks _mf.UpButtonActive and calls ProgramAndRun. If I rename only the case label, the queued event would fall through to default or not compile. Whatever raises these events, such as the button manager, dialogs and the monitor return into COMP_REENTER, probably has to emit the new codes too. The enum definition and every remaining QueueEvent caller still need a check for leftover old names.

Tests should confirm that each new code reaches the intended handler in this controller. COMP_RERENDER should call Entry() without resetting actSeqNum or aspNum. COMP_EXIT should reset _pf and _rdp. BT_ASP_UP should run only while the Up button is active. A first dispense while waiting should queue BT_ASP_UP and end up in ProgramAndRun.